Three problems in the main form's file handling. After saving an instrument file (PTS, HAL and so on), a plain Save writes the text box over that instrument file. Saving a 330RM PTS file only creates the companion RAW file when the name has "PTS" in upper case; a lowercase "job1.pts" gets no RAW file. Converting raw survey text with a malformed line (for example, one shorter than eight characters) quietly returns partial data instead of reporting an error. Instrument files should stay intact, every PTS save should get its RAW companion, and bad input should be refused.

SaveFileHelper stores the chosen path in the form-level fileName. A plain Save then reuses that field and writes the text box to it, so the text ends up in the instrument file. The open helper already uses a local name. I will do the same here: the dialog result goes into a local string and is returned to the caller, and the field keeps pointing at the text file. I prefer this to resetting the field after each instrument save, which is easy to forget in one of the many save handlers. A test should save a HAL file, run SaveMenuItem_Click, and check that the HAL file's size is unchanged and that the text file it asks for exists.

The 330RM PTS handler builds the RAW companion name with fileName.Replace("PTS", "RAW"). That call is case-sensitive and changes every match in the full path. With "job1.pts" nothing is replaced, so the companion name is the PTS path itself, and FileUtil.NewFileRude is then called on the file that was just written. A folder with "PTS" in its name would be renamed too. Path.ChangeExtension(fileName, "RAW") changes only the extension, so "job1.pts" gives "job1.RAW". The test should save to a lowercase .pts path and check that the RAW file exists under Path.ChangeExtension.

The raw-text parser loops i from 0 to dataList.Count, but each line is read together with the line after it. The last line therefore starts no record and should not begin an iteration, so the bound becomes Count - 1. When Count is 0 the loop simply does not run. The bigger problem is the empty catch. A line shorter than 8 characters makes Substring throw. So does a Single.Parse on a number with another decimal separator. The catch swallows these and returns whatever list was built so far. I will rethrow instead, so the callers can report the failure rather than act on partial data.

The rethrow needs a look at every caller of this parser: each one must catch the error and show its message, not crash, and must leave the text box untouched. The RAWConvertHVMenuItem_Click test should pin this down. Replace a full "SS" line with a bare "SS", run the swap, answer the error, and assert that the box text is unchanged. Then restore the text for the later steps.